The content-size calculation for the scroll layout has redundant float casts on the divisors `layoutVertical` and `layoutHorizontal`. The dividend is already cast to float. The goal is to drop this noise so the code reads cleanly, with no change to the computed row or column counts.

In the grid content-size calculation, the item count is cast to float and divided by `layoutVertical` (or `layoutHorizontal`), which is also cast to float. The result goes to `Mathf.CeilToInt` to get `hCount` or `vCount`. Once the left operand is a float, C# promotes the int divisor to float automatically. The second cast therefore changes nothing. I'm removing it in both branches. The cast on `_dataCollection.Count` has to stay, or the division becomes integer division and the ceiling would round down for partial rows.

This is purely cosmetic. The arithmetic, the `Mathf.Max` against `viewportSize`, and the padding and spacing terms stay as they are. A division by zero when a layout count is zero behaves the same as before, since it is float division either way. A useful test fixes the counts for a collection that doesn't fill the last row. For example, seven items across three per row should still produce three rows. The same cleanup applies to a redundant `(Vector2)` cast on `localPosition` elsewhere, which relies on the implicit Vector3-to-Vector2 conversion.